The keybinding code that sets up and restores the two extra skill bindings uses a local called `slot` for the array returned by `Slots`, and loops over it with a variable named `sk`. Both names are misleading, because the array holds action ids, not slot positions, so the code reads as if it indexes key slots. This is a rename for readability only. Restore-once-per-profile, repair-on-every-apply and the saved config string must all behave exactly as they do now. The same tidy-up of terse names is happening in other files of the mod.

Today the apply path takes `int[] slot = Slots` and then, on every apply, runs `foreach (int sk in slot) assigned |= Repair(map, sk)`. The first time a profile's fileName goes into `checkedProfiles`, it goes over indices 0 and 1. For each one it calls `Unchosen(map, slot[i], i)`, then `Assign` with either the parsed saved key or the first-launch default of X or C. After that it writes `Describe(map, slot[0]) + "," + Describe(map, slot[1])` back into the config entry and logs the result. The second method does the same `slot` lookup, repairs both with a non-short-circuiting `|`, and syncs the entry string.

The problem is only the naming. Everything in `slot` is handed to `Repair`, `Assign`, `Unchosen` and `Describe` as the thing being bound, so these are action ids. The name `slot` collides with the code's own use of "slot" for the index `i`, which means the first or second extra skill. `sk` tells the reader nothing. I'll rename the array to `actions` and the loop variable to `action` in both methods. I'll leave the comments about slots alone, since they talk about the two positions, which are still slots. I won't rename `Slots` itself. Other code may depend on that name, and I'd have to check its callers first.

Edge cases I need to keep intact: the single `|` in `Repair(map, actions[0]) | Repair(map, actions[1])` must stay, so both actions still get repaired. The index `i` passed to `Unchosen` must stay the position, not the action. The strings written to the config and the log must come out the same, so existing saved entries still parse.

Nothing else has to change in this file. The other files are getting similar local renames, such as `dcm` to `displayModel` and the `Spec` fields `s`/`e` to `start`/`end`. Those are separate. As a test, a profile with a saved "X,C"-style entry should restore the same bindings as before. A first launch with an empty entry should still give X and C. A second apply should not restore again, though repair should still run.